The two AsetaKysely overloads, which load query lines into the editor, use one-letter names for their parameter and loop variable (a and s). That makes them harder to read next to the Finnish naming used elsewhere. Give them descriptive names without changing behaviour.

Both AsetaKysely overloads, one taking an ArrayList and one taking a string array, do the same thing. Each clears rtxtKysely.Text, then passes every element to ParsiRivi, which probably appends and colours that line. The parameter is called a and the loop variable s, which tells a reader nothing. I'll rename them rivit and rivi ("lines" and "line"), which fits ParsiRivi and the Finnish identifiers in the rest of the class.

This is a pure rename. The loop bodies, the clearing of the text and the cast to string in the ArrayList foreach all stay as they are, so a non-string element still throws, as the doc comment says. Callers pass arguments by position, so probably nothing else needs to change. Only code using named arguments would break, and a quick search for "a:" should confirm there is none. I could merge the two overloads through IEnumerable, but that goes beyond a rename, so I'll leave it. A test only needs to check that loading the same lines through either overload still gives the same editor text as before.